The Android app no longer builds against the shared tile view model. The tile type enum has been reduced to a single set of members, so the tile click handling and the icon lookup in the buildings screen still refer to names that no longer exist. A few other Droid files also fail to compile: some references to `Orientation` and `Permission` are ambiguous, and some calls use outdated named arguments for padding helpers and the multimedia fragment. The Droid project should compile again, and every tile should still open the same screen as before.

The tile click switch dispatches on `BuildingTileType` members: Direct, MyIssues, Logbook, MyDocuments, MyBuildings, ExpandDisabledFeatures, HideDisabledFeatures and UpgradePackage, plus Contacts. The shared enum now drops those duplicate members and keeps one set of names, so I am mapping each case to its counterpart. Direct becomes AddDirectIssue, MyIssues becomes Issues, Logbook becomes ViewLogbook, MyDocuments becomes Documents, MyBuildings becomes BuildingList, the expand and hide pair become ShowDisabledTiles and HideDisabledTiles, and UpgradePackage becomes Upgrade. Each handler call stays exactly as it is, including `Upgrade(Tile.Title, Tile.Description)`. The default branch still opens the inspection menu only for tiles that carry an inspection type, and that is unchanged. `GetTileIcon` in the other file takes the renamed type as well.

There is one side effect I need to check. `GetTileIcon` finds a drawable by the lower-cased type name and falls back to the inspections icon. New member names such as Issues or ViewLogbook may not match the existing drawable names. If they don't, those tiles quietly show the inspections icon, so the drawable names still need a look.

In the same file, `Orientation.Portrait` is now ambiguous. Writing `Android.Content.Res.Orientation` in full resolves it without adding a using alias that could hide other references. I am doing the same for `Permission.Granted` in the permission checks. The padding extension now takes `left`, `top`, `right` and `bottom`, and the old `vertical`/`horizontal` pair becomes all four sides. `MultimediaFragment.New` now takes `enabled` instead of `isEditable`/`deleteOnSave`, and I need to confirm the delete-on-save behaviour is still handled somewhere. A test should check that each tile type calls the right handler method, and that the column count is still 2 on a phone or 3 on a tablet in portrait, and 4 otherwise.